Creating a new game plan criteria doesn't work as users expect. Choosing "new" and typing a name adds a criteria straight away, with no conditions. The attempt, yards to cover, field position, score and clock combos never fill it, and the Next button on the new-plan screen does nothing. Users should be able to name a new criteria, pick its conditions in the combos and then save. Saving should add it and open its plan. A second criteria with no conditions at all should be refused. When an existing criteria is shown, the combos should display its conditions without editing them.

Today `New(name)` builds a `SqlGamePlanCriteria` with only the team, the plan type and the name, and sends it through `AddGamePlanCriteria` at once. On completion it shows `ERROR_ADD_CRITERIA` if something failed, then calls `Init(_type)` to list the criteria again. Every new criteria therefore lands with all its conditions at their zero value, which is "any". The view model has no properties that the criteria combos could bind to, so whatever the user picks there never reaches the object. `Save()` only handles the offensive, defensive and special plans, and the page's `Next` handler is empty.

The fix is to make a new criteria a pending object rather than an immediate insert. `New` will build the same criteria, keep it in `_criteria`, and clear `_offensive`, `_defensive` and `_special` so no earlier plan can be saved by mistake. A criteria with `Id == 0` counts as new; I'll add a private `IsNew` for that. I'll expose `Attempt`, `Yard`, `Position`, `Score` and `Clock` as ints for the combos' selected index, since each item's index equals its enum value. The getters return -1 when there is no criteria, so the combos clear. The setters write only when the criteria is new, so combos showing an existing criteria are read-only in effect. A combo can hand back -1 when nothing is selected, so each setter clamps with `Math.Max(0, value)` and maps that to "any".

Whenever `_criteria` changes, the combos must refresh. I'll route that through one `ShowCriteria` helper that assigns the field and raises property changed for all five names. `Init` and `SetCriteria` will use it instead of assigning `_criteria` directly.

`Save()` gets a first branch for the pending criteria. If it is new and `IsGeneral` says it has no condition, Save returns false so the caller can refuse it. I'm assuming one general criteria per plan type is the rule that helper already serves. Otherwise it calls a private `Add`, which is the old body of `New` taking the criteria as a parameter. On success, `Add` also calls `SetCriteria(criteria)` so the user lands on the new plan, not just the refreshed list. On failure it keeps the error message and the relisting and skips `SetCriteria`. One thing still needs a look: `Init` starts its own async load, and I need to check its completion doesn't reset `_criteria` after `SetCriteria` has run. I should also check whether the add call fills in the new id on the object I pass to `SetCriteria`.

On the page side, the combos live in `StackPanelCriteria`, which needs localizing with the other panels. `Next` can simply call `ButtonSave_Click`, so both buttons follow one path into `View.Save`. That handler probably already deals with a false return by showing a message, but I should confirm what it displays for the refused general case.

Tests should cover these cases:
- `New` followed by `Save` with every combo at "any" returns false and never calls the add.
- `New`, then setting a few indexes, then `Save` sends a criteria carrying exactly those enum values.
- Setting an index while an existing criteria is shown leaves it unchanged.
- Setting -1 on a new criteria stores "any".
- After `Init`, each getter returns -1.
- A failed add shows the error and does not call `SetCriteria`.